The Excel reader breaks or misreports on several kinds of valid workbooks. A header row with a blank cell shifts every later header one column left, so values land under the wrong names. Inline-string cells and rich-text shared strings crash the read with a null reference. Date cells convert wrongly or fail on machines whose culture uses a comma as the decimal separator. When a read fails and the retry cannot help, or the retry itself fails, the caller does not reliably get a failed result and message. The reader should handle these workbooks and always report failures clearly.

The data rows are already placed by the column letter of each cell. The header row is not: each header cell's text is appended as the next column in cell order. In a sparse header, for example cells in A and C with B empty, C's name becomes the second column. Data from column C then sits under the wrong header, or past the last header and gets dropped. I want the header placed the same way as the data. I take the letters of the cell reference through `re` and `GetColumnIndex`, subtract one, and add unnamed columns until the table is wide enough before adding the named one. If the index is already covered the padding loop does nothing. Unnamed columns take DataTable's default names. A later header whose text matches one of those names could probably clash, and that is worth a look. I will also update the summary comment so it says headers are placed by column letter.

Two null dereferences come from assuming an element is always there. For a cell whose DataType is set but is not SharedString, the code reads `cell.CellValue.InnerText`, but an inline string carries its text in child elements and has no CellValue. Falling back to `cell.InnerText` covers that. Likewise `item.Text` is null for a shared string item built from rich-text runs, and the item's own `InnerText` joins the runs' text.

The date conversion calls `Double.Parse(value)` with the current culture. The stored serial uses a dot as the decimal separator, so under a comma culture a value with a fraction either throws, and the surrounding catch swallows it, or parses to the wrong number. Passing `CultureInfo.InvariantCulture` fixes that, which needs the `System.Globalization` import.

Error reporting has two gaps. When the first read throws and the condition for the repair-and-retry path does not hold, nothing sets `response.Result` or `response.Message`, so the failure is probably lost. When the retry itself throws, the exception escapes the inner handler. I will add an else branch that logs the first exception and sets the response as failed. I will also wrap the retry in its own try and record that exception the same way. That keeps the retry's message rather than relying on whatever the outer catch does.

Tests should cover a header with a gap and check that values line up by letter, an inline-string cell, a rich-text shared string, a fractional date serial read under a culture like de-DE, and both failure paths returning Result false with a message.